Today the helper that writes a DataTable into a SQLite table only ever targets the program's own database. It can only add or replace rows by key, so rows deleted in an editor like 参数管理 never leave the table. We need to write an edited table into another database file as well, such as a drive database. We also need to replace a table's whole content so deletions persist. Rows marked deleted in the DataTable must not trip the save.

ReplaceTableData opens the database at DbFile under the application base directory. In one transaction it runs INSERT OR REPLACE for every row of dt.Rows. That has two gaps for a parameter-management editor working on a drive database. First, the path is fixed, so a different database file can't be targeted. Second, rows the user deleted in the grid stay in the DataTable with RowState Deleted. Reading their values throws, and even if it didn't, upsert alone would never remove them from the table.

I'll add an optional dbPath that defaults to DbFile, so existing callers keep their behaviour. I'll also add a clear flag. When clear is set, a DELETE FROM on the table runs inside the same transaction before the inserts, so a failure rolls back to the old content instead of leaving an empty table. Deleted rows get filtered out of the loop. I prefer this to computing per-row deletes from the DataTable's change tracking, because the table may have been loaded and edited in ways that make original keys unreliable, and a full replace is simple.

Callers in the parameter form probably need updating to pass the drive database and clear: true; that still needs a look. A test should save an edited row and check it in the drive database. A second test should check that deleting a row removes it after save.